The WelroVex dialogs still depend on the old JalvaVel.SemperWCF structs and enums, the DPUruNet reference, and JalvaVel.SdlResources. The shared data types and resource lookup now live elsewhere, so these forms no longer line up with the rest of the solution. The account-edit dialog needs to build against the new locations and still show the same refusal message for new type-1 accounts.

The account dialog imports DPUruNet and the JalvaVel.SemperWCF namespaces, including Structs and Enums. When a new account with accountTypeID of 1 is opened, it pulls the "strNewAVenue" text from JalvaVel.SdlResources before closing. Sibling forms such as SuhProductStatus and SuhInternetForm are moving to BelraBex, with static imports of BelraBex.Structs and BelraBex.Enums, and to SBase.SdlResources. This file has to follow the same pattern or it will stop compiling. I drop DPUruNet because one of the other forms drops it too. I should still check that nothing in this file's fingerprint handling uses it.

I add `using JalvaVel;` and `using JalvaVel.LordaliaWCF;` inside the namespace, as the sibling files do. Names that BelraBex and the WCF proxy both define would otherwise be ambiguous, and an inner using wins that clash. One sibling also needs a `SdlImage` alias for this, and this file probably needs none, but the build will tell me. A test should confirm that the type-1 new-account path still shows the "strNewAVenue" text and closes the dialog.